The default archive folder setup in AppSettings carries a one-use local that only holds the current UI culture, which adds noise without adding meaning. Along with similar tidying elsewhere, the code should read more directly while the chosen folder stays the same.

Right now the static setup builds the default path in a StringBuilder. It stores CultureInfo.CurrentUICulture in a local, appends the Personal folder, then checks that local's TwoLetterISOLanguageName against "ru". When the language is not "ru", it appends "\\My Mobile\\SMS Archive". The local is used only in that one test. I am going to read CultureInfo.CurrentUICulture straight inside the condition. The negated equality stays as it is, because rewriting it as != is a separate style choice I do not need here.

The only thing that moves is when the culture is read: after the Personal folder is appended instead of before. Environment.GetFolderPath should not change the UI culture, so the branch taken stays the same. The existing comment above the check stays. A test should pin down the path for a "ru" UI culture and for a non-"ru" one, and confirm that only the non-"ru" path gets the SMS Archive suffix.